When the alarm check finds no running agent process, the receiver is supposed to restart the agent, but it never does. It kills its own process first, so the relaunch is never reached. The agent should come back after the check instead of staying down.

The receiver's OnReceive looks through the running processes for the package name. When none matches, it calls Java.Lang.JavaSystem.Exit(2) inside a try/catch that swallows exceptions, and only after that calls LaunchAgentApp. The existing comment admits the relaunch runs only if the exit returns or throws. A successful exit does neither, because it tears down the process. So in the normal case the agent is killed and nothing starts it again. The fix is to call LaunchAgentApp before the exit.

I considered dropping the exit entirely. The class summary, though, describes both exiting the current process and relaunching, so I keep the exit and fix the order. I'll reword the summary and the comment inside the try to match. LaunchAgentApp itself probably needs a look, to confirm it only hands off the start request, for example through an intent, and doesn't depend on this process staying alive long enough. Otherwise the exit could cut it off. A test should confirm that when no matching process exists, the launch happens before the exit is reached.